The interface script for player one in the four-player mode is hard to read. Every place that toggles the green movement-feedback line or the three upgrade-button colliders (mothership boost, nuke boost, production boost) wraps the component in two nested casts, first to the concrete type and then again to its base class, before setting `enabled`. Sibling interface scripts are being tidied the same way. I want these statements reduced to a single, readable form while the game behaves exactly as it does today: the same objects are found and the same components are enabled or disabled at the same moments.

Right now, whenever this script turns one of these components on or off, it finds the object by name or path and calls `GetComponent(typeof(...))`. It casts the result to `LineRenderer` or `SphereCollider`, then wraps that cast in a second cast to `Renderer` or `Collider`, and only then sets `enabled`. The pattern turns up in `Start`, where the feedback line and the three upgrade colliders are switched off. In `Update` the colliders are switched on once the upgrade panel has finished sliding in, and switched off again in each of the three upgrade-selection branches for `mothershipBoost_V`, `nukeBoost_V` and `prodBoost_V`. In the touch handling the feedback line is switched on while the green mothership is focused. In `DeleteDirection` it is switched off after the three-second wait.

The outer casts add nothing. `LineRenderer` already derives from `Renderer`, and `SphereCollider` already derives from `Collider`. The `enabled` property set through the inner cast is therefore the same one the outer cast reaches. All the outer layer does is make a long line longer and hide what is being changed.

Keeping only the inner cast to the concrete type is the natural reduction. It lines up with the very next statement in the touch branch, which already uses the plain `(LineRenderer)` cast to call `SetPosition`. It also matches what is being done in the three-player sibling script. There, doubled `(LineRenderer)` and `(SphereCollider)` casts become one, and redundant `(Space)` and `(RaycastHit)` casts go away. I could go further and use the generic `GetComponent<T>()`, which some sibling code already uses in its `GetComponent<Renderer>()` calls. I could also cache the three colliders and the line renderer in fields instead of calling `GameObject.Find` on every toggle. Either would be a larger change. Caching in particular alters when lookups happen and could misbehave if those objects are created or replaced later. I am keeping this a pure readability cleanup and leaving the lookups and call sites where they are.

On edge cases, behaviour should not move at all. If `GameObject.Find` or `GetComponent` returns null, the result before and after is the same failure at the same point, because the cast that remains is the one that mattered. The order of toggles inside each branch is untouched. So is the ordering relative to `Camera.main.audio.Play()`, the shield increase on `MothershipVert.bouclier`, the nuke stat increments and the `levelMothership` increment, along with the calls to `MaskUpgradePanel()`. The `StopCoroutine("DeleteDirection")` call just before the line is re-enabled also stays as it is.

Beyond this script, the same double-cast pattern probably exists in the other per-player interface scripts, not just the three-player one already being tidied. Those need a look so the codebase ends up consistent. Other unrelated leftovers, such as `Camera.main.audio` and the repeated `mothership.GetComponent(typeof(MothershipVert))` lookups, I am deliberately leaving for a separate pass.

There is little logic here to test automatically. What a check should pin down, ideally in a play-mode scene, is the observable state. At start, the feedback line renderer and all three upgrade sphere colliders are disabled. Once the panel slides in past its threshold, all three colliders become enabled. Picking any one upgrade disables all three again. Touching while the mothership is focused enables the line, and it is disabled again three seconds after `DeleteDirection` runs. If those states match the current build, the cleanup is correct.